From a terrain (DTM) view, File > Import > Point Cloud is greyed out, so a user working on a terrain model cannot bring in a scan without first switching to or creating a point-cloud view. The menu entry should work: it should import the chosen point-cloud file into the first point-cloud view, or into a new one when none exists.

Today this view class sends LandXML and GENIO imports to a terrain view through a private helper, TerrainView. That helper returns the current view if it is an IDTMView. Otherwise it takes the first tab page whose Tag is an IDTMView, and if there is none it creates a new view with CreateNewDTMView. The point-cloud import has no counterpart. The designer disables MenuDTMImportPointCloud, and no override of FileImportPointCloud is shown here. I want the same routing for point clouds: reuse the current or first IPointCloudView, otherwise create one with CreateNewPointCloudView, then call ImportPointCloud with PointCloudFileFormat.ALL. Copying TerrainView for the point-cloud case would duplicate the lookup, so I am making it generic, FirstView<T>, which takes the factory as a Func<View>. The factory returns View rather than T, so the result is cast through object. A wrong factory would surface as an invalid cast, not a null.

I also need to remove the Enabled = false line from the designer. The test's Start should stop driving the Converter directly. Instead it should queue tunnel.las as the dialog answer, click MenuDTMImportPointCloud, and wait for a PointCloudView with a loaded octree. The LasImportConvertsIntoAProjectThatBothScenesShow test should then check, after Start, that the octree is named tunnel.nrgpc and has 2000 accepted points.